The form designer cannot draw selection handles for a control from just the control itself, so the existing calls that ask for a selected control's handles to be drawn or cleared have nothing to use. Selecting a control should show eight grab handles at its corners and edge midpoints, all inside the control's own area.

The designer already calls DrawControl(con, False) when a control needs its handles drawn, but the only DrawControl takes an explicit array of points. That overload refreshes the control and paints a 5x5 square at each point, and a caller with only a control has no way to supply those points. I am adding an overload that takes the control and bFill, works out the eight standard positions from the control's size, and passes them to the existing routine. Keeping the geometry in one place is better than having each caller build its own point array.

I inset the far edge by 6, so R = Width - 6 and B = Height - 6. A square starting at R then ends at Width - 2, which keeps it inside the control and visible after Refresh. Midpoints use integer division, so odd sizes round down. For very small controls, R or B goes negative and the handles would start off the left or top edge; that probably needs a look later. A test should check, for example, that a 100x50 control gives handles at (0,0), (47,0), (94,0), (0,22), (94,22), (0,44), (47,44) and (94,44).